MenuButton subscribes to events on PlayerPrefsManager and several singleton managers but never unsubscribes. When the button is destroyed, for example on a scene reload or restart, those events still call into a dead object. That can throw errors or leak the object. Stop listening when it goes away.

MenuButton hooks three handlers. It adds PlayerPrefsManager_onUserDataUpdated to PlayerPrefsManager.onUserDataUpdated. It adds Instance_onStateUpdated to onStateUpdated on both HDailySignManager and HDailyTaskManager. It adds Instance_onAdShareStateUpdated to HAdShareStateManager's onAdShareStateUpdated. The managers are plain Singletons and PlayerPrefsManager's event is static, so they probably outlive the component. After a restart, the stale delegates would fire _UpdateContent on a destroyed MonoBehaviour and touch freed UI. I'll add an OnDestroy that removes exactly those four subscriptions. Since the handlers are method groups, a matching -= removes them. One Instance_onStateUpdated is shared by two managers, so it has to be removed from each one. I'm not using OnDisable, because the subscriptions are presumably set up once rather than in OnEnable, and pairing with destruction matches that lifetime.

Several other components have the same leak, including PageClick, the daily popups, SpawnBox, RedPointTip, CatObjectGroup, GameInfo and TextLocalization. I'll fix them the same way. A test should restart the game and confirm that firing these events afterwards doesn't hit destroyed objects.